The font setup in the Fr_Programa form constructor is cluttered with temporary Font variables. Some only hold a shared value that already exists on Datos, and one is assigned in the same statement as the information group boxes. These throwaway names make it harder to see which controls get which font. Tidy this up without changing which font any control ends up with.

Right now the constructor stores Datos.SegoeUIBold14 in font_GroupBoxInformation through a chained assignment with gb_Informacion.Font and gb_Estado.Font. It then reuses that variable for gb_Datos, gb_Formatos and gb_Opciones. It also holds Datos.RobotoCondensedBold9 in three separate locals: font_Labels, fontRadios_Checks and font_Button. They are all the same value under different names. I want to drop these locals and point every assignment straight at the Datos property. That way each control's font can be read where it is set, and three aliases no longer hint at a difference that doesn't exist. The other files are getting the same kind of cleanup, with redundant locals and needless null-forgiving and discard operators going away.

I'm keeping the chained assignments and the foreach over group_list, since they are already compact. The one thing to check is that reading Datos.SegoeUIBold14 and Datos.RobotoCondensedBold9 more than once still hands back the same font. If those properties build a new Font on every read, controls set in separate statements would hold their own instances. That probably doesn't matter for how the form looks, but it's worth a quick look at how Datos defines them. A check should confirm that every label, radio, check box, button and group box keeps exactly the font it had before.